Several helpers in the AppDomain utilities copy a parameter or array into a throwaway local and then use only that copy: `toolName` goes into `path`, `folderNames` into `array2`, and `Folder` into `text`. The extra names hide which value is really used, and in `GetFileNameInFolder` the name `text` sits next to `FileName` and `fullPath`, which invites mix-ups. Please remove these redundant locals so each method works directly on its own parameter or variable. This is a readability cleanup only, and behaviour must stay exactly the same.

In the tool-folder helper, `toolName` is assigned to a local `path`, which is then combined with `productFolder`. Further down, the folder-creation loop copies `folderNames` into `array2` and iterates over `array2`. In `GetFileNameInFolder`, `Folder` is assigned to `text`, and `text` is then used for the existence check, the initial `fullPath`, and both indexed-name loops. None of these aliases is reassigned between its assignment and its uses, so each one is a pure synonym. They read like leftovers, and `text` in particular hides that the method is working against the caller's `Folder`.

The fix is to substitute the original identifier at every use and delete the aliases. One option would be to keep the locals and give them meaningful names. That still leaves two names for a single value, so inlining is the cleaner choice. I also considered switching the `text + "\\" + FileName` concatenation to `Path.Combine` while I'm in that method. That would change behaviour, for example when `FileName` is rooted or `Folder` ends in a separator, so I'm only swapping the identifier and leaving the concatenation alone.

I need to check for name collisions. The tool-folder method removes a local called `path`. The folder-creation code has its own `path` that it splits, and that one stays untouched. Before deleting the `path` in the tool-folder method, I'll confirm that no other use of it remains in that method. In `GetFileNameInFolder`, every reference to `text` has to go, including the one in the first indexed-name loop and the one in the second, or the method won't compile. The compiler will catch any I miss. Both loops still pass `Path.GetDirectoryName(FileName) ?? string.Empty` as the middle segment, and that stays as it is.

Since this is a behaviour-preserving refactor, existing tests should carry it. If coverage of `GetFileNameInFolder` is thin, a test worth adding creates a temporary folder containing a file that already exists, calls the method with a non-overwrite `FileExistsAction`, and checks that the returned path sits under the given `Folder` with an index appended before the extension. Another test would pass a missing `Folder` and confirm the method still returns a path rooted at that folder.